The ProviderBook device test class mixes two kinds of test. Some drive the device and check what the Provider Book screen shows. Others call the server API directly to check its rules: keyword filtering, paging, a patient's provider team, and the provider details page's web-token and unknown-id handling. The same mix shows up in the labs, patients and messages test classes. I want each of these classes to cover only what the device does, with its helpers cut down to what those tests need, so the classes read as device tests and stay small.

Today the class carries three HTTP helpers. `Token` signs in as Alice Morgan and returns the bearer token. `Get` sends an authorized GET to a path. `BookNames` takes a query string and an optional token, calls the provider book endpoint, and returns the `ProviderFullName` values. Four facts at the bottom of the class use these helpers for server-only checks: `KeywordFilter_MatchesNamesOnlyIgnoringCase`, `Paging_PagesCoverTheBookWithoutRepeats`, `PatientTeam_ComesFromTheProviderPatientLinks` and `ProviderPage_NeedsAWebTokenAndAKnownProvider`. None of them opens the device. The screen test that compares the list on the device with the API's list is the only device test that touches the API, and it calls `BookNames("")`.

The four server-rule facts don't belong in a class whose other tests drive the device and read its screen. The messages class's own summary says it covers the device's behaviour "then the server rules they rest on". That wording is going away, so the same split is being made across the suite. The labs and patients classes lose their direct API theories and facts in the same sweep. I'm not writing those server rules into this class again. Whether they are covered anywhere else needs a separate look.

With the four facts gone, `Token`, `Get`, the query parameter and the token parameter have no callers left. One option is to keep the helpers generic in case a future test wants them. I'd rather not leave dead parameters and methods around, since the other classes are being trimmed the same way. `LabsTests.Api` becomes a plain fire-and-forget call, and `PatientsTests.Search` loses its token argument. So I'll fold everything into a parameterless `BookNames`. It signs in, builds the authorized request for the bare providerbook path, and reads the names. The device test then calls `BookNames()`. Its request is the same as before: same credentials, no query string, same JSON fields. The comparison with the screen rows keeps its meaning.

There is some cleanup that follows. `System.Net` was imported only for `HttpStatusCode` in the removed assertions, so the using goes. `Sophia` was used only by the patient-team fact, so it goes too. `Robert` was also referenced there. I'm keeping it on the assumption that a device test elsewhere in the class still opens something with that person id, and I need to confirm that before settling, because an unused const would just be noise. `AuthenticationHeaderValue` and `JsonNode` are still used, so their usings stay.

On edge cases: `BookNames` now signs in every time it is called. There is only one caller, so that costs nothing. Because it still asks for the book without paging parameters, the assertion keeps comparing the whole default result with the whole screen list. It doesn't compare a single page. If the endpoint's default page size were smaller than the book, both sides would still use that default. Nothing about that changes here.

The remaining screen test should still pin down that the device's Provider Book lists exactly the names the API returns, in the same order, and that the Cardiology row for Dr. Daniel Chen is present. The expired-token test should still land on the LoginScreen. After the edit I'll build the test project so any leftover reference to `Token`, `Get` or `Sophia` shows up as a compile error. Then I'll run the server collection to check that these classes pass on the shared server with the direct API checks gone.